The DTM object model library now uses Pascal-case names for its enums. BaseVar.ParamType now has RangeConfigParam and ListConfigParam. BaseConfigParam.eValueType now has Invalid, OutOfRange and Locked. This screen's code still uses the old all-caps names: RANGECONFIGPARAM, LISTCONFIGPARAM, INVALIDVALUE, OUTOFRANGE and UNINITIALIZEDVALUE. So it no longer builds against the library. Update the screen so it compiles again. Two behaviours must be kept: invalid or out-of-range range and list parameters skip their handling, and an inaccessible application-mode control shows as locked.

This window reads a config parameter through retrieveFieldFirstLevel and checks GetParamType() against the old uppercase members. It does this in two places. The first is a guard that returns early when a range or list parameter's ValueType is INVALIDVALUE or OUTOFRANGE; if panelParent is non-null, it also acts on the parent panel before returning. The second is where a list parameter triggers DrawImageInScreen. When the ApplicationMode parameter is not accessible and the field is enabled, the code also makes udGroupBox0_wca_ApplicationMode read-only and sets its value type to UNINITIALIZEDVALUE. All of these identifiers come from the DTMOm enums, which now use the new names, so the file stops compiling.

Most of the mapping is a direct rename: RANGECONFIGPARAM becomes RangeConfigParam, LISTCONFIGPARAM becomes ListConfigParam, INVALIDVALUE becomes Invalid, and OUTOFRANGE becomes OutOfRange. The inaccessible-control case takes more judgement. UNINITIALIZEDVALUE has no exact match, and the branch is really about a parameter the user cannot reach. A sibling screen in the same namespace marks this state with eValueType.Locked, so I use Locked here too. Picking some other leftover member just to make it compile would change what the control shows.

Other screens used different old spellings for what is probably the same pair of guard states. One used NOT_APPLICABLE/VIEW_ONLY, one INVALIDVALUETYPE/MASKEDTYPE, and one INVALID/OUT_FOF_RANGE. Those screens are moving to Invalid/OutOfRange as well. Converging on that pair keeps the early-return guard the same everywhere. I am not rewriting these checks into a shared helper now. The casts and nesting stay as they are, and only the names change, so the risk stays low.

I still need to search the rest of the project for any leftover uppercase enum references, and any using directives that no longer resolve, so the build is clean. A test should confirm three things. A range or list parameter whose ValueType is Invalid or OutOfRange hits the early return. A ListConfigParam still draws its image. An inaccessible, enabled ApplicationMode parameter ends up read-only with value type Locked.